The viewer's standby and circular toggles currently start from defaults rather than the device's actual configuration, so the first click can do the wrong thing. Read the user configuration from the device when connecting. Also, the calibration accelerometer mean should show in its own label instead of the general status message box, where it gets overwritten.

The `enable_standby` and `set_circular` fields decide whether the next click turns a feature on. Nothing in the connect path syncs them with the device, so they hold whatever the app assumes. Right after the node is built and "Connected to" is written, I will send `Muse_Utils.Cmd_Get` for `CMD_SET_USER_CFG`. The reply handler probably parses the user config and sets those fields, but I still need to check that the handler covers a get-response for this command. I also need to check what happens if a button is clicked before the reply arrives, and that `Send` works immediately after `node` is assigned. I am updating the field comment to say the values come from the device on connect.

When calibration stops, the mean is written to `MessageBox.Text`. That is the same status line connect and other actions use, so the result gets lost. I will write it to a dedicated `LblCalibrationMean` text element, which has to exist in the XAML. A test should confirm that the config get is sent once per connect and that the mean appears in the label.